When the connect request on the login screen comes back with a failure result, the player gets an error box. Pressing OK closes it and leaves them stuck on the login screen with no way to retry. OK should attempt the connect again, so a temporary failure doesn't force a restart.

Right now LoginScene.ConnectFail logs the result and shows a one-button MsgBox with the formatted string 100901 and the result code. No callback is passed, so OK only dismisses the box. Nothing sends the connect request again, and the player sits on the login screen with nothing to do. I'll pass a callback to MsgBox.Show that queues a fresh WWWConnect through WebConnector.Instance.Add<WWWConnect>().Req(). Building a new request is simpler than keeping the failed one around. A private method with the (GameObject, UIButton) signature fits the box's callback shape.

The retry can fail at the transport level rather than through a result code. WebConnector's network-error box also needs its OK to re-enqueue the unanswered request, or the retry chain breaks there. A test should cover the whole sequence: start from a failed connect result, retry with no server and expect the "Network error" box, then serve a good connect response, press OK again and land in WorldScene.